The test that checks an enemy's counter against the party is fragile. It assumes the very first action in a battle is a party member's ordinary hit, that the enemy's counter comes right after it, and that the enemy survives long enough to act. None of this holds reliably. The swordsman's job-skill hits (熱血) do not trigger this counter. Battle characters may still hit at full strength. Several party actions can come before the enemy's first one. The test should reliably check that a party hit is answered by the counter and that the party then acts again.

Today the counter test starts a quest and plays turns until `bc.GetNowBattleId()` is non-zero. It records each new `mNowAction` with its actor, arg and the current HP, and stops after exactly three actions. It then expects a fixed order: player, enemy 0 using its counter operation aimed at that player, then a player again with HP below the starting value. `StartQuest` weakens the party once, before any battle exists. It loops over `GameResData.player[i]` and `BattleCommon.GetPlayerObject(i)?.GetComponent<BattleCharaCommon>().GetStatus()`, and the null-conditional suggests those battle objects are often absent at that point.

I see two causes. First, the battle characters are probably built from the party data once the battle starts, and the second status in that loop is skipped while the object is null. So the strength-1 setting may not reach the live characters, and the enemy can fall before it ever counters. Second, as the new comment has to say, player 0's swordsman job skill (熱血) produces job-skill hits, and this counter does not answer those. If the first party action is one of them, the counter never fires where the test expects it.

I will move the weakening loop out of `StartQuest` into a static `HitSoftly` helper. `StartQuest` still calls it, and the counter test calls it again once the battle is running, when `GetPlayerObject` returns real objects. That is simpler than duplicating the loop or adding battle-aware logic to `StartQuest`. Right after that, I set `GameResData.player[0].skillData.id` to `Define.eSkill.none` so the swordsman only makes ordinary hits. I could instead hunt for a party member without a job skill, but clearing the one skill that matters is more direct and keeps enemy 0's counter as the thing under test.

The order of actions is still not fixed. Several party members may act before the enemy's first turn. So instead of stopping at three actions, the wait loop finds `at`, the index of the first action whose actor is not a player. It stops once one more action has been recorded after it. The assertions then work relative to `at`, and require `at > 0`, so some player action must come before the counter. The action at `at - 1` must be a player, and it must be the counter's `targetObject`. The action at `at` must be enemy 0 using the counter operation. The action at `at + 1` must be a player, with HP already below the starting value. If the first non-player action is not the counter, the test should fail rather than skip ahead.

The test should still pin down what it did before: `counter.validNum` starts at 1 and ends at 0, the counter is announced (`said`), and `EngineLoop.Errors` stays empty. The 900-frame limit on the wait stays the same. Other tests that call `StartQuest` keep the same weakening, because the helper's body is the loop that was already there.